The tax clearance tests only check the failure path when an approved certificate is pushed to the older CyveNo. They assert that the push reports a stored-procedure error and leaves the certificate unmarked. Nothing checks that a push actually succeeds, that the certificate and its application are then flagged as pushed, or that a later push does not send it again. The payer-facing TCC status lookup and the public website check are also untested. We want the suite to cover the working push and both lookups through an application's lifecycle, so that regressions in these integrations are caught.

Today G9 approves a certificate for a fresh payer and calls GetSelectedAsstRefNoToUpdatePayment on TaxClearanceController. It then asserts three things: the TCC number is absent from the returned list, the status message contains "TCC {tccNo} was not sent: ", and IsDownloadToOldCyveNo stays false. In effect, the test locks in the fact that the older system cannot be reached from the test run. Any bug in the success path would go unnoticed.

The need is for the remote side to be reachable during the tests. EmployerReturnsTests is getting the same treatment. I'll make TaxClearanceTests implement IClassFixture<RemoteServices>. That gives every test in the class the remote services, rather than each test setting up its own. I still need to check what RemoteServices stands up and that it backs the stored procedure the push relies on.

With that in place, G9 turns into a success test. The first push must list the TCC number, and Certificate(tccNo).IsDownloadToOldCyveNo must be true. The matching row in TccApplications must also have IsPushed set; I read it through a fresh CyveNoSuiteDataContext. The edge case is idempotence. A second call must not contain the number again, otherwise every scheduled run would resend approved certificates.

G10 follows one payer through the lifecycle:
- Before any application, GetTCCInfoStatus returns "No TCC application found for {prn}".
- Once a certificate is issued but not decided, the message is "TCC application validated, awaiting approval" and ApprovedDate is null. FetchTccDetailsForWebsite returns status code "-1" at this stage, so an unapproved certificate is not shown publicly.
- After approval through Decide, the status reads "TCC {tccNo} approved". The website check returns "00", and PushChildIncomeInfoDl lists the tax years 2023, 2024 and 2025 in that order, matching the approved assessments every payer is given.

These exact strings and codes are the contract the portal depends on, so the test should assert them verbatim.